The chat box handling in ChatBoxFunctions is hard to read. The incoming-chat handler's parameters and the two coroutines that briefly pop up a text bubble or an emoji bubble have names that say nothing about their purpose, such as "Timerr", "fors", "thisInstanceFromServer" and "mm_Message". Anyone working on this code has to trace every call to learn which string is the sender and which is the local player. I want these names to describe what they hold and do, so the code is easier to maintain. The behaviour in game must not change at all.

Today ChatReceived takes the message, a string called thisInstanceFromServer and a string called thisInstance. If the message equals one of the keys "asdcd0" through "asdcd5", it starts the coroutine fors with the matching entry of m_faces. For any other text it starts Timerr and also adds a row to the message panel. The row is labelled "You " when thisInstanceFromServer matches the user name from UserManager; otherwise it uses that name as the label and may flag the chat as unread. From how the strings are compared, thisInstanceFromServer is the sender and thisInstance is the local player's name. Timerr shows the left text bubble for two seconds when they match and the right one otherwise. fors shows the right emoji bubble when they differ and the left one otherwise.

Nothing here is broken. The trouble is the names. "Timerr" describes the wait, not what the coroutine does. "fors" says nothing at all. The mm_ prefixes and the instance wording hide that these strings are player names. I plan to rename the parameters to senderName, myName, text and face, and the coroutines to ShowMessageBox and ShowEmojiBox. Those names say what appears on screen and who the strings belong to.

I am keeping this a pure rename. The six emoji branches could become a lookup by index, and the opaque keys could become named constants. The two coroutines could also share one side-picking helper. Each of those changes logic as well as names, and this task asks for readability only. I also leave both comparisons exactly as they are. ShowMessageBox tests equality and ShowEmojiBox tests inequality, with their branches swapped to match, so both still put the local player's bubble on the left. The "You " check still compares against UserManager rather than myName; I leave that untouched and do not fold it into the rename.

The risk sits outside this class. Both coroutines are started with StartCoroutine on the iterator itself, not by a string name, so renaming them inside this class is safe. I still need to search the project for a string-based StartCoroutine, Invoke or SendMessage that uses "Timerr" or "fors". ChatReceived keeps its name, so Unity event wiring and code that calls it by position are unaffected. Any caller that uses C# named arguments such as thisInstance: would stop compiling, so I should check the call sites, probably in the networking code that receives chat.

For edge cases, nothing changes. When sender and local name are equal, the left bubbles are used, and unequal names use the right bubbles. A message that matches none of the keys is treated as text and logged to the panel. An emoji key is not logged to the panel. Each bubble still hides after two seconds. Overlapping messages still behave as they do now, since every call starts its own coroutine against the same shared bubble objects.

A test should pin down behaviour, not names. A message from the local player should show the left text bubble with that text and a "You " row. A message from another player should show the right bubble and a row labelled with their name. Each key "asdcd0" through "asdcd5" should set the matching m_faces sprite on the correct side, with no panel row. Every bubble should be inactive again after its wait. If these pass both before and after the rename, the refactor is sound.